The in-memory test data source misbehaves in two ways. Seeded items that have no "_id" end up without a usable identifier, where Create would have given them one. And paging with an order-by column does not actually sort rows by that column's values. Both break tests that rely on realistic reads.

When an item is stored, the code copies it into a fresh dictionary via UpdateRecord and reads "_id" with GetSafeObjectValue. It then converts that value to TIdentifier. If the item has no id, the value is null, so the record gets no real key. Create handles this by assigning one. I want the same fallback here: use the existing value if there is one, otherwise call SetItemId(@record) to generate an id and put it on the record. That way seeded items such as "Nut", and rows built without an id, come out with a Guid or a Guid string depending on the type.

The paging bug is separate. OrderBy(x => orderByColumn) sorts every row by the same constant string, so the order never changes. The key selector has to read x.GetSafeObjectValue(orderByColumn), in both the ascending and descending branches. A test should check ids for both id types and check ordering, including descending order combined with offset and limit.